The built cut scene event scene has no line window and no skip control. A story movie plays with nothing to read, and there is no way to hurry a line or to leave the scene early. We want the scene to show each line in its window with the speaker's name. A tap on the window should write the current line out whole, and a skip button should end the event at once. Skipping should still clear the stage and go back to the stage select. We also want a test that covers this, so the flow stays working.

Today the cut scene event scene gives CutSceneEventUi no message UI and no skip button. It only has the manager, the UI root, the CutSceneEventUi and the reward dialog. So a movie stage runs its event with nowhere to write lines and no way for the player to cut it short. I'll build a CutSceneMessageUi under the UI, with one window per MessageType (NormalWindow and the others). Each window is a button wired to OnClickSkip, so a tap finishes the current line. I'll add name and message texts and a SkipButton bound to manager.OnSkipButton. Taking the window names from the enum means they match whatever the message UI expects and need no hand-kept list.

For the test there is a snag: the engine's cut scene prefab for the movie is blank, so no line would ever appear. Rather than relying on real bundle content, I'll load the prefab through ResourceManager and add a CutSceneEventPart with one line. It is written a character a second (sendTime 1) and stays up a minute (dispTime 60), so the line can't finish by itself during the test. The ResourceManager object must survive the scene change, so I'll mark it DontDestroyOnLoad. Otherwise the patched asset is probably lost when the scene loads.

The test clears the first three stages, opens the movie stage, and accepts the play dialog. It waits until NormalWindow is shown with some text, which means the line is part-written. It presses the window, runs a little over a second, and checks that MessageText holds the full line. Then it presses SkipButton and waits for StageSelect. Last, it checks that the user has no battle and that the movie stage is in clearStages, so a skip still counts as a clear.